Clean up the fire location controller by getting rid of the single-use throwaway locals named `temp`. One holds the window position before the car moves, and one holds the timer-and-alarm callback. Behaviour must stay exactly the same. The point is readability, and it goes with the same tidy-up in the road location and fire car code.

When the car is sent to a window, the code copies `window.transform.position` into a `Vector2 temp`. It uses that copy only to read `x` for the `DOMove` target, which is `x + 2.9f`, with the car's own `y`. In Init, a `TweenCallback temp` lambda starts `timer.StartTimer()` and plays the alarm, and then it is handed to `DOVirtual.DelayedCall(2f, temp)`. Both locals are used once, and the name `temp` says nothing. The same name is being dropped in `LadderActivate` and `RoadLocation`.

I could rename them to something descriptive. Inlining is simpler, though. I'll read `window.transform.position.x` directly in the `DOMove` call and pass the lambda inline to `DelayedCall`. The existing comment about the 2-second delay moves above the call. Nothing runs at a different time. The window position is still read right after `carIsOccupied` and `Personage_t` are set. The delay is still 2 seconds, and it still runs before `btnPause` and `car.Init()`. A check only needs to confirm that the car still ends up 2.9 units right of the window and that the timer and alarm still start about 2 seconds after Init.